The shared enum/definitions file still declares types nothing appears to use any more: EPauseType, EUpdateTeacherMissionDataRes, the IEvent interface with its GameEventHandle delegate, and the DVoid delegate beside UsingHelper. These leftovers clutter the global namespace and mislead readers. They should be cleaned out without changing behaviour.

Right now this file declares EPauseType (None, Normal, Guide, PreGame) and EUpdateTeacherMissionDataRes (None, Update, CanComplete). It also declares the IEvent interface, with GetKey, GetParam1 and GetParam2, and the GameEventHandle delegate that takes an IEvent and returns bool. The file holding UsingHelper also declares a parameterless DVoid delegate. I believe these are dead leftovers from older pause, teacher-mission and event-dispatch code. Because they sit in the global namespace, they add noise and could collide with other names.

I'm deleting them outright rather than marking them obsolete. Nothing should still depend on them, and keeping them behind an attribute only delays the cleanup. Before I do, I still need to search the whole project for every name, including reflection, serialized enum values and any asset or script that refers to them by string. There is no runtime behaviour to test here. The check is that the project still compiles with no missing-type errors, and that nothing that loads data by enum name breaks.